Memory offsets in the recompiled game code are written as "base + -N", for example c.S0 + -24 or c.T1 + -22. This reads awkwardly and is inconsistent with the rest of the codebase. I want negative offsets written as plain subtraction, "base - N", in this file and in the other recompiled files. The memory that is read and written must stay exactly the same. This should make the code easier to scan and keep its style uniform.

In this function the writes into the block below S0 use offsets such as c.S0 + -24, c.S0 + -20, c.S0 + -16, c.S0 + -8 and c.S0 + -4. The same "+ -" form shows up in the related files too: register plus a negative hex constant in global loads, T0/T1 corner offsets, and S5 + -1 as a decrement. The registers are uint and the literals are small ints, so adding a negative number and subtracting its magnitude probably land on the same 32-bit address after wraparound. I still need to confirm how the compiler picks the type for uint plus a negative int literal. It may promote to long, in which case a cast at the WriteU32 call could behave differently. Spelling it as uint - N avoids that question, because the result stays uint.

I'll rewrite only the sign, keeping every magnitude and operand order, and I won't touch positive offsets like c.S1 + 24. One other file also renames c.zero to c.Zero. That is a separate tidy-up and depends on CpuContext exposing Zero, which I need to check. For a test, running these functions before and after against a fixed memory image should give byte-identical results. That includes an S0 or T1 value low enough that subtracting wraps the address.